The cell-reference element type is being renamed across the formula evaluation code, from EventQuery to ConversionType. Its members and the neighbouring helpers are renamed along with it. The container that holds groups of references, LuisEntities, still declares its fields, constructors, merge method and indexer with the old name, so it no longer matches its callers. It needs to use the new type with its behaviour unchanged.

LuisEntities keeps a jagged array, UploadDate, of reference pairs. It can be built from a single array or from a list of arrays. OnEndClose concatenates another instance's arrays onto its own through Array.Copy into a new combined array. The indexer hands back one inner array. Every one of these names EventQuery. Evaluators such as EnumerableEx now index it as RawString[0][0] into a ConversionType, and LessEngine declares ConversionType locals. So the old element type here no longer lines up with how it is used.

The fix is a straight type substitution in the field, both constructors, the temporary array in OnEndClose and the indexer's return type. The copy logic and the lengths stay as they are. I don't keep an overload or conversion for the old type, because the rename is project-wide and a parallel path would only hide stale callers. Any other file that still builds a LuisEntities from EventQuery arrays needs a look, and so does anything that passes such arrays to it. A test should combine two instances with OnEndClose and check the order and the count of the resulting groups through the indexer, including the single-array constructor case.